The rule-matching and rearranging code that handles taskbar buttons is hard to follow. The nested loops walk a three-level tree of top entry, process and window, but their variables have names such as p, w, w2, dataProcessNode, dataViewNode and dataItemNode. These names do not say which level they hold, and in one place the name contradicts the comment beside it. There is also a redundant cast and a temporary variable that is used only once. I want this code to read clearly, so that future fixes to matching and ordering are less error-prone. Behaviour must stay exactly the same.

In two places the code walks a matched rule tree. The first builds a Matches object: it loops over match.DirectChildren.Nodes, then over their children, adds each of those as a process node to matches.Tree, and adds the grandchildren under it. The second builds the wanted tree: it loops the same way, skips process nodes with no children, merges them through wanted.DirectChildren.Find, and adds their windows. So the levels are top, then process, then window. The first loop calls these p, w and w2. The second calls them dataProcessNode, dataViewNode and dataItemNode. That second set is actively misleading, because the comment "Skips process entries with no matched windows" sits right next to a check on dataViewNode.DirectChildCount.

The fix is purely naming. I'll use top, process and window in the first loop and topNode, processNode and windowNode in the second. The names differ slightly between the two because the second loop's style already uses a Node suffix with explicit types, and I'd rather keep each block consistent with itself. I'm not restructuring the loops into a shared helper. The two blocks build different targets, one of them merges by comparer, and a helper would change control flow for no gain.

Two smaller cleanups fit the same goal. In RulesData's copy, the cast (RulePair)this.RulePair.CreateDeepCopy() is probably redundant because CreateDeepCopy likely already returns RulePair. I need to confirm that, since removing the cast only compiles if the return type is already RulePair or derives from it. In the arranging method, wnRulesDataProcess is declared up front, assigned wnProcessNode.Data, and immediately dereferenced for TBNode. Assigning liveProcess from wnProcessNode.Data.TBNode directly removes a variable that exists only for that one step. I still need to check that nothing later in that method reads wnRulesDataProcess before deleting its declaration.

The main risk with renaming is C#'s rule against a local shadowing another local or parameter in an enclosing scope. I have to check that no variable already named top, process, window, topNode, processNode or windowNode is in scope in those methods. The wnProcess and dbProcessNode locals stay as they are. A local named process does not collide with any Process type name, since C# is case-sensitive.

Nothing about matching, merging, the empty-group skip or the more-than-one-button check changes, so no new test is needed. The existing behaviour should still be pinned down. For a given set of rules and taskbar state, the Matches tree and the wanted tree should have the same shape and contents as before. Processes without windows should still be skipped. A button matched by several rules should still merge under one entry. Existing tests covering those paths should pass unchanged.